Loading a save made partway through a scene page gives inconsistent state. The load plays the saved page again from its start, but the save records ordinary variables and the string table as they stand at the moment of saving. So any change made during that page is applied twice, or shows up before the point where it should happen. Separately, a quick load from a later page goes wrong if a picture was removed after the save: that picture does not come back as it was. A load should bring back exactly the state at the start of the saved page, with pictures intact.

Today the scene model's BeforeSave only records the running scene task as the one the save holds, and AfterSave clears it. Whatever sits in GlobalData at save time is what gets written. The step data, taken in SetStepSaveData when a page begins, describes the page's starting point, and a load replays the page from there. Meanwhile the variable set and string table come from mid-page. That mismatch is the bug. I want SetStepSaveData to also snapshot globalVariableSet, serialised through SaveBuffer.ObjectToByteArray, and the string table through stringVariable.Export. BeforeSave then keeps the live copies, swaps the step snapshot in for the save, and AfterSave swaps the live values back, so the running game is unaffected. If no step data was taken yet, stepVariable is null and I leave the live values in place. Restoring on load instead is possible, but it would mean the save file holds the wrong values. Swapping around the save keeps the file honest.

The existing test's ints from 512 up are global data that a load keeps, so Globals[600] still ends at its later value 8. That value is set after the save, and the load does not put the saved one back. The string table needs the same treatment as the ints, and I need Import to replace the table wholesale. That still needs a check.

For the removed picture, the load path in the module clears planes and graphics, then expands step data. The step data probably expects the graphics it was taken with. Calling ResetPlane on the cs2Player's data, before the step data is applied, lays them out again.

The tests should pin these down. Values set before the page (5, "a") must survive a load even after mid-page changes to 6 and "b". The live value must stay 6 right after Save. After a quick load, "cg 1" must come back as ch01 even though it was removed with CommandRemove.